When a user edits an algorithm variable's Code in the grid and types it without the leading "$" (for example "Speed" while "$Speed" already exists), no duplicate error appears. The "$" is added afterwards, so two rows end up with the same Code. Duplicates should be caught whether or not the user types the "$".

Right now the handler loops over _algorithmVariables and compares each stored Code with the newly entered Code using CurrentCultureIgnoreCase. Only after that loop does it add the "$" prefix when the Code lacks one. Stored codes always carry the "$", so typing "Speed" is compared as "Speed" against "$Speed" and no match is found. The prefix is then applied and the row silently duplicates "$Speed". The fix is to normalize first: add the "$" before the duplicate loop so both sides are compared in the same form. Stripping the "$" from every stored entry during the comparison would also work, but it is more code and departs from the rule that a Code is always stored prefixed. I'll also switch to the static string.Equals so a null Code on another row does not throw. A null on the edited row would still fail at StartsWith, as it does today.

On a duplicate, the revert still restores _gridViewCellOldValue, so an early prefix does no harm. Tests should check three cases. Editing another row to "Speed" raises the error and reverts the cell. "speed" is also caught. A unique "Other" is stored as "$Other".